Two problems in airport control. First, when an aircraft reaches the pushback-wait state while it is not in the visible flight list, the game calls the list timer update with an index of -1. That can break or corrupt the list UI. Second, when a gate is assigned with a chosen taxi via, the aircraft does not record that via, so later routing ignores the player's choice. Both should work as expected.

In the per-aircraft status switch, case 6 (pushback wait) calls listVars.SetTimer(listIndex, …) unconditionally. A comment there already admits that listIndex may be -1 when the aircraft is not in the shown list. Passing -1 into the list code is probably an out-of-range access. I'll guard the call with listIndex >= 0. That matches how the gate-assignment path already guards listVars.SetFlightFlag with p >= 0. The voice message should still play whether or not the flight is listed, so only the timer update goes inside the check. I'm not adding a fallback that searches the list, because an unlisted flight has no row to update anyway.

In the gate-assignment handler, SetGate(gateNum, true) runs, but the via argument is never stored. I'll set acfData[flightIndex].currentVia = via only when via >= 0. That way a "no via" value of -1 doesn't overwrite an existing route. I still need to check whether SetGate itself resets currentVia, because if it does, the assignment has to come after that call. Tests should run the scene for some game time, using a frame-stepping helper in the scene harness. One test should confirm that an unlisted aircraft can enter pushback wait without error. Another should confirm that assigning a gate with a via leaves currentVia set to it, and that via -1 leaves the previous value alone.